Sync breaks on tables that have fixed-length `char` columns. When the centre sends a table such as `ar_customer` to a branch, or a branch sends `ic_trans` back, a `char` column (for example a one-letter grade or mark) is not written the way text columns are. The generated SQL then fails or carries the wrong value. `char` values should travel in both directions and in every send, receive and insert/update path, just as `varchar` values do: quoted, with embedded quotes escaped, and with configured default values applied.

Every place that builds SQL text from a row does it through a `switch` on the field's type name. The labels `uuid`, `uniqueidentifier` and `varchar` share one branch. That branch takes the cell's `ToString()` with any single quotes doubled, or in some copies the field's `_fieldDefaultValue` when it is non-empty, and wraps the result in quotes. Some copies of that branch also fill in a generated value when the field is `guid_code` and the value is empty. A column whose type name is `char` matches none of these labels, so it falls to whatever other branch the `switch` has. I haven't traced each default branch, but it is probably not the quoting path. A value like `A` then goes out bare, or not as text, and the statement breaks.

The cause is just a missing label, and it is missing in many parallel places. In this file that means the two insert/update builders around the field-list loops, the two that also handle `guid_code`, the two that read from `sendDataTable`, and the row-to-values helper near the end. The other sync file has the same gap in its `_write` branches. I'll put `case "char":` next to `varchar` everywhere, so `char` gets exactly the same treatment. One option is to normalise the type name before it reaches these switches, mapping fixed-length character types to `varchar` where the field list is loaded. That would touch one spot instead of many, but it would also change what the type name means for anything else that reads it. Adding the label keeps the change local and obvious. I still need to check what string the field-list loader actually reports for a `char(1)` column. If it reports something other than `char` (PostgreSQL can describe it differently depending on the catalog column used), the new label will never match.

There are a few edge cases. Wider `char(n)` values come back blank-padded, and `ToString()` keeps that padding. Since the target column is also `char(n)`, writing the padded text back is harmless. A null cell becomes an empty string and is written as `''`, the same as `varchar` today. The `guid_code` substitution now runs for `char` too, but it only fires for a field with that name and an empty value, so ordinary `char` columns are unaffected. Where a default value is configured, it replaces the row value for `char` just as it does for `varchar`.

Both sync files have to change together. Otherwise one direction works and the other still fails.

The test setup should add `grade char(1)` to `ar_customer` and `mark char(1)` to `ic_trans` on both the centre and the branch. It should list `grade` in `sync_field_list`, seed `C1` with grade `A` and `X1` with mark `T`, and then run a sync. The assertions should pin down that the branch's customer row has grade `A` and that the centre's copy of `X1` has mark `T`. That covers the centre-to-branch and branch-to-centre paths in one run.